Some picture mode values are wrong. CalDay and Movie1 do not match their sequence neighbours, and the picture mode mask does not cover the group bits used by the other values. As a result these modes and group checks disagree with the native library. The enum values need to match the native encoding.

The picture mode values follow a clear layout: a group in bits 16–23 and an index in the low 16 bits. Standard is 65537 (0x10001), Movie is 0x10002, CalNight is 0x10003, and so on, while HdrPlus, StandardPc and All sit at 0x60005, 0x70000 and 0x80000. AvocPictureModeCalDay is 1048580 (0x100004) and AvocPictureModeMovie1 is 1048585 (0x100009). Each has an extra hex zero, so each lands in a group of its own and breaks the run between 65539 and 65546. AvocPictureModeMask is 1044480 (0xFF000). That is off by one nibble, so it overlaps the index bits and misses half of the group byte.

I will set CalDay to 65540, Movie1 to 65545 and the mask to 16711680 (0xFF0000). That mask fits the 0xFFFFFF MAX and keeps the group byte separate from the index. These values probably cross into the native library, so the matching native header still needs a check. Any managed code that masks picture modes or hardcodes the old numbers also needs a look. A test should pin the exact numeric values of these three members. It should also check that masking each picture mode value returns its group, for example 0x10000 for CalDay and Movie1.